Potions bought on the prewar screen need tests, but the shared test helper that starts an endless run gives no way to act on that screen. It taps the menu's start and then the prewar start at once. A test should be able to buy props there, such as a strength potion, before the run begins, and then check that the run uses them, for example the HP cap.

Today StartEndlessRun sets the player's level stats so the endless mode is open and taps menu.mStartGameBtn. It steps one frame, sets TrackBuilder.DoStraightTrackPiece, and taps the prewar UI's mStartGameButton right away. A test has no chance to touch PELRIMEXPrewarPropsMgr.Instance.mPELRIMEXPrewarPropsMainUI in between. So a prop bought there can't be part of the run. Buying it after the start is too late, because the runner's max blood is probably worked out when the run begins.

I'll add an optional callback taking the prewar main UI and call it after the step that opens the screen and before the start tap. It defaults to null, so straightTrack callers keep their behaviour. A callback is better than a separate "open prewar" helper plus a "finish start" helper. It keeps one entry point, and the test decides what to tap, such as finding the row by its name label and tapping mBuyBtn. The callback may also step the engine itself if rows need time to appear. I also update the doc comment. A test should buy the strength potion with enough coins and pin that mPlayerMaxBlood and the head HP label reflect the flat bonus.